The ice giant class does not compile. Its position setup, stay, go-to, run and target-reached methods are marked as overriding base members, but its base class, Building, apparently declares no matching virtual members to override. This is probably part of why the project does not build. The ice giant should compile again and behave as before: it stays on its waypoint, walks paths, and reacts on arrival.

IceGiant derives from Building, not from Unit. It declares InitPosition, UpdateStay, GoTo(WayPoint), Run(Building) and TargetRaeched as override. The compiler probably finds no virtual members with these signatures anywhere up the Building chain and rejects all five, though I still want to confirm that against Building. Unit now declares UpdateStay, GoTo, Run(Building) and TargetRaeched as virtual, but that does not help here. Unit's TargetRaeched also returns IEnumerator while the giant's returns void, so moving IceGiant under Unit would not be a drop-in fix.

I could instead add these five members to Building as virtual stubs. That would put movement and waypoint logic on every building, which does not fit what a building is. So I am declaring them virtual on IceGiant itself. They become the root of the chain and stay open for any subclass, and the bodies do not change. Callers that reach these methods through a plain Building reference need a check, since they would now hit nothing. A test should pin down that the project builds, that InitPosition still runs at start, and that UpdateStay keeps the giant's transform on currentPosition.